When the pet list opens, the first pet is already selected and the Edit and Delete buttons in the app bar are live, so one stray tap can open or delete a pet the user never picked. Opening the list should select nothing, and Edit and Delete should stay off until the user chooses a pet. This must also hold when the list page is reached again, including with no pets at all, so the buttons never come back on with nothing to act on.

Right now, loading the pet list leaves an item selected. The screen dump marks it with an asterisk ("* No name | Parrot", "[0]* Rex | Beagle"), and the app bar reads "[1] edit, [2] delete" with no "(off)" marker, which probably means both buttons are enabled. So bar 1 and bar 2 act on a pet the user never chose. The fix is to leave the list unselected after loading, disable edit and delete at that point, and turn them on only when the selection changes to a real item. Turning them back off when the selection is cleared probably belongs in the same handler.

I would rather drive the button state from the selection than keep enabling them on load and then guarding inside the bar handlers. Guarding there still leaves buttons that look usable but do nothing. The case that worries me is a second Start: if page state carries over between visits, or the enable step runs on navigation, an empty list could come back with the buttons on. A test should cover starting twice with an empty list, cancelling the first-run prompt each time, and still seeing "[1] edit (off), [2] delete (off)".

The existing tests that press bar 1 or bar 2 relied on that implicit selection. They now need to select item 0 explicitly with "select listBoxPetList 0" first. The list-content test should stop expecting an asterisk and expect the off state. The add-pet test in the other file, which checks "[0]* Rex | Beagle", also has to drop the asterisk, since a newly added pet is not selected either.